This dialogs source file imports two namespaces, CB_MetaTool.Properties and VellaRel._3.Exporter, that it probably no longer uses. They add clutter and tie the dialog code to the exporter code for no reason. The file's imports should list only what it actually needs, and its behaviour must stay the same.

The file has a long run of using directives: the CB_MetaTool rule namespaces, CB_MetaToolLib_3._3, and the DevExpress namespaces. Two of them, CB_MetaTool.Properties and VellaRel._3.Exporter, look unused. I still need to search the file for unqualified names that would come from them. For Properties that means things like Resources or Settings. For Exporter it means any exporter type. If nothing matches, the directives only create warnings and make it look as if the dialogs depend on the exporter namespace. The Properties import can also make names like Resources ambiguous when another project has a Properties namespace too. I could leave them alone, or sort and prune every import in the file. I'll remove just these two so the change stays small and easy to review.

Nothing else in the file has to change. The work going on around it, such as the new dialogs and the separate-method call now passing exporting: false, is separate from this. The test is simply that the project still builds with no unresolved type or ambiguity errors in this file, and that the dialog behaves exactly as before, since only imports change.